Several receiving screens in the mobile app misbehave with real input. Weights with a comma decimal such as "20,5" or "12,5" are not kept as typed. Swiping to delete a line in the detail list pops up "Silme İşleminde Hata" even though nothing failed. A work-order pick from one line is silently reused for the next line, so later lines draw down orders the user never picked. Scanning a serial barcode should show its product details. Warehouse staff need quantities and order balances they can trust, and the end-to-end tests should cover all of this.

Today the weight field's txtKilo_Unfocused handler rewrites the value's string form, replacing every comma with a dot before putting it back into txtKilo.Value. The comment there says this is meant to make "12,5" convert whatever the device culture is. The screens use comma decimals throughout, though, with "250,00" in the kilo field and "40,0" on orders. So the rewrite probably turns a valid comma value into something the control parses wrongly. The numeric box already holds a number, and turning it into text and back can only hurt. I plan to make the handler do nothing instead of trying a culture-specific parse. In the test I type "20,5" for the first line and expect "[20,5]" in the detail view.

The bogus delete error comes from a page handler, ItemList_Clicked, whose whole body is a DisplayAlert with "Hata" / "Silme İşleminde Hata". I am deleting it, and the XAML event hookup that points at it has to go too or the build breaks. After the swipe delete on KMS-200, the test asserts that the error text is not on screen and that KMS-200 no longer appears. It no longer clicks an alert's "Tamam" button, because no alert should show.

The work-order leak is spelled out in the current comment: _selectWorkOrder "is not cleared after a save, so the next line reuses it unless a new non-empty pick replaces it." Another way would be to clear it only on a successful insert. I would rather clear it right after the _140Insert call returns, whatever the result, so a failed send can't carry a stale pick into the next line either. The cost is that after a failure the user has to pick again. I prefer that to allocating against the wrong order. The comment must be rewritten to say the list is cleared once the line is sent. In the test I pick İE-1002 with 2,5, save, then save a second line of 10 with no pick. The pick screen should then show İE-1001 still at "Order Miktar:40,0" and "Order Miktar:37,5" for the other order, which proves the 10 kg line did not hit İE-1002.

The serial-receipt flow also needs decimal quantities to hold. The test updates a line's quantity to "12,5" and expects "Okutulan Miktar  |  62,5" both right after the update and again after returning from Fiş Detayı. The summary should also read "Okutulan Seri  |  2". I still need to check the quantity-update and summary code for that page. If it rounds or parses with a fixed culture, it will fail the same way the kilo field does.

For the serial lookup, the test already checks that "Barkod Okunamadı" does not appear for SR000001. I am adding checks for the detail rows: "Seri Barkod:  |  SR000001", "Ürün Kodu:  |  KMS-100", "Ürün Adı:  |  Pamuk Poplin Kumaş" and "Renk:  |  Beyaz". The code that fills those labels needs a look to confirm every field gets bound, not just the barcode.

The remaining checks keep the existing numbers honest. Rescanning IMRI401 after the line quantity goes to 15 should still show "[txtKilo: 235,00]", and IMRI402 should show "180,00". Together these tests pin down that comma decimals make it through save, update and display, that the delete swipe really removes the row without a false error, and that a work-order pick never outlives the line it was made for.